Code that holds an IProject has no convenient way to reach the widget package manager for that project's packages. It has to resolve the service from the container itself each time. Callers want to ask the project directly, so the lookup is consistent and easy to find.

This static class already has project extensions. They collect the CustomWidget storage objects of a project, optionally filtered by platform, and map them to WidgetPackage instances through GetPackagesOf. What it lacks is a route from a project to the IWidgetPackageManager that holds the open project's packages. Callers probably reach into DIContainer.ServiceLocator on their own, which scatters the obsolete resolve call across the code.

I'll add an extension on IProject that returns DIContainer.ServiceLocator.ObsoleteResolve<IWidgetPackageManager>(). The project argument goes unused, because the manager is tied to the open project rather than to a passed-in instance. The doc comment says so, so nobody expects a per-project lookup. I'm keeping it an extension method, not a plain static helper, so it sits next to the other project queries and reads naturally at call sites. Existing callers that resolve the manager directly can move over later; that still needs a look. A test should check that the returned instance is the one registered in the container.